When the server refuses the access token, the data layer stops and waits for someone to supply a new token by hand, so queued requests hang. The layer should refresh the token by itself and then carry on with the queue, so a user whose token has expired still gets their data without stepping in.

Today the test sets the access token to null and runs GetPatientTasksOfTheDay. It then pumps the device for 300 and checks that the listener is not done and that layer.Status is 2. Only after the test calls SetAccessToken with a freshly issued "nurse" token does the request finish. That pins down the current behaviour: the queue pauses until a caller supplies a new token. In practice an expired or unknown token should trigger a refresh and then a retry of the same transaction, with no outside help. The production change to DataTransMan or FhirDataLayer lives elsewhere and I still need to check how it calls the refresh.

In the test I set a token string the server rejects, "expired-or-unknown", rather than null. A null token may be a separate case, perhaps "not logged in", and the point here is a token the server refuses. I record LoginTests.Servers.RefreshCount before the run, wait until the listener is done, and assert that the data is non-empty and the count has gone up. That shows the data came from a refresh and not from some other path. The part about GraphQL errors, triggered by SetPatient(null), stays as it is.